The newcomer benefit panel's stamina reward has no end-to-end test. A new player should be able to open the panel from the activity group, see how many claims remain, claim stamina and receive it, and then have the button stop taking clicks. Without coverage, a regression in this first-session flow would go unnoticed.

The activity tests drive the UI through helpers such as EnterCity, Find, Text, Click and Until, and they read server-side state through GameServerStub.PlayerOnline. The test just before this one waits for the gold label to read "10". Nothing in this file covers the newcomer button under TopRightAnchor/ActivityGroup or the NewGuy panel's PointBtn. I am adding one test rather than changing game code. It enters the city as a fresh account, opens the 4_NewBieButton panel and waits for the CdLabel to read "还可以领取[FFC731]3[-]次", meaning three claims remain.

The test should pin down three things. First, PointBtn's BoxCollider is enabled before the claim. Second, clicking it brings the player's point to 20 on the server side. Third, the collider then turns disabled. I assert on the server's PlayerState rather than a UI label because the stamina value is the real effect. I use Until instead of an immediate assert for the post-click checks because the server round trip is asynchronous. The account name "newguy2" is probably meant to avoid sharing state with other tests. Whether disabling after a single claim is intended while claims remain is something I should confirm against the panel logic.